The in-game view's option button handler is misspelled as OnClickOpitionButtonHandler. Related view components have similar handler-name inconsistencies. Handler names should be spelled correctly and follow the usual OnClick…ButtonHandler pattern, so the code is easier to search, read and maintain. Behaviour must not change.

Right now the in-game view subscribes `_optionButton.ClickHandler` to a private method named `OnClickOpitionButtonHandler` in `OnAddEvent` and unsubscribes it in `OnRemoveEvent`. That method opens the option popup through `GlobalManager.popupManager.ShowPopup(PopupName.OptionPopup, null)`. The only problem is the typo. It breaks searches for "Option" and stands out next to `OnClickExitButtonHandler` and `OnClickChatButtonHandler`. The bet-select component has a similar mismatch, `OnClickPlayNowClickHandler`, and I am renaming that one to the same pattern at the same time.

The method is private, so the rename is local. I have to update the declaration and both the `+=` and `-=` sites together. If I miss one, the build fails. If the two sites ended up pointing at different methods, the handler would never actually detach. I could add a new method and leave the old name as a wrapper, but that only adds noise for a private member. No new test is needed. The project compiling, plus the option button still opening the popup and no longer firing after removal, covers it.